The update check does not compare the real version part of the build identifier. It reads the revision number in both places, so a newer release that keeps the same revision is not flagged as an update. A dotted version such as "1.2.3" cannot be compared at all. I want the check to compare the actual version first, including multi-part versions, and then the revision, so users are told when a newer build exists.

Right now ParseBuildId fills versionCode by running int.TryParse on the "rev" group of the z94jn7iz6 match. That is the same group the revision comes from, so the "version" comparison is really a second revision comparison. The "ver" group is never read. Even if it were, int.TryParse would fail on a dotted value and return 0. The caller treats 0 as "absent or did not match", so a real version would silently drop out of the comparison.

I'll read the "ver" group and parse it with Version.TryParse. Version orders dotted parts numerically, so 1.10 sorts after 1.9. Neither an int nor a string comparison gets that right. Because a Version has no natural zero, the "missing" sentinel becomes null rather than 0. The caller's guards then change from "> 0" and "== 0" to null checks, and the comment changes to say null instead of zero. The revision path stays an int with 0 as its default, and the early returns for an empty or non-matching input now give (null, 0). The comparisons inside the both-present branch must still compile against Version? and mean the same as before, so I'll check that branch.

There are edge cases. Version.TryParse rejects a bare single number like "5", so if the regex's "ver" group can capture that, it probably becomes null and the version is skipped. Also, "1.2" and "1.2.0" are not equal as Version values, so the format of the published identifier needs a look. Tests should cover a differing version with the same revision, dotted ordering such as 1.10 against 1.9, a remote version against a missing local one reporting an update, and missing or non-matching inputs.